The asset downloaders track their state with a preload-specific state enum, while the download package checks a separate downloader state enum on the same `State` field. The two vocabularies don't line up. Downloaders, including the MP3 one, should report progress in one shared downloader state.

Today the MP3 downloader's `StartDownload` sets `State` to `PreloadState.Loading` and clears `DownloadedClip`. An empty URL sets it to `Failed`. After the WWW request it sets `Success` or `Failed` depending on whether `GetAudioClip` returns a clip. `IsDone` returns true only for `Success`. Meanwhile `DownloadPackage` compares the same `State` against `DownloaderState` values, so the base class field and its consumers disagree. Every downloader has to move together: once `BaseAssetDownloader.State` becomes `DownloaderState`, any subclass still assigning `PreloadState` stops compiling.

The mapping is one-to-one. Loading becomes `Downloading`, and `Success` and `Failed` keep their names. The untouched state in `ExperiencePreloadManager` becomes `NotStart`. I'm keeping the behaviour identical: `IsDone` still means success only, and a failed download is not "done". Anything else that still refers to `PreloadState` needs a look. A test should confirm that an empty URL leaves `State` at `Failed` with the "url is null or empty ..." callback, and that a returned clip yields `Success` and `IsDone()` true.